When a value is edited in offline mode, the conversion to bytes and the normalization of the edit format are chosen from the device-side type and not from the offline (edit-side) type. If the two types differ, offline writes can be encoded or formatted as the wrong type. Offline editing should consistently follow the offline type and size.

In the offline byte-conversion method, the switch that picks a converter such as ConvertFloatToBytesOffline branches on Type_size.type. Callers pass Type_sizeOffline.size as the byte size, so the type and the size come from two different descriptors. An existing comment already flags this mismatch. The same thing happens in the integer offline input path. There, FormatHelper.ConvertIfNotSupportedFormat casts Type_size.type to decide how EditOffline is adjusted before swprintf formats writeValue. When the device-side and offline types diverge, an offline float could go through an integer converter, or an unsupported format could be kept or rewritten incorrectly.

My fix is to read Type_sizeOffline.type in both places, so the type matches the size that callers already supply. I also rewrite the comment to describe the matched behaviour. Changing callers to pass Type_size.size would only move the mismatch into offline editing. I still need to check whether other offline paths in the file use Type_size. A useful test gives the variable different online and offline types, for example float versus integer, and confirms that the offline encoding and format follow the offline type.